The background job that syncs Device Master Settings scenarios selects the wrong action type. It replaces and reads back scenarios of main type DeviceSetting with sub id 1, so the actual master-settings scenarios are never replaced, while unrelated device-setting scenarios get swept up. Only master-settings scenarios with sub id 1 should be replaced and returned.

The block is labelled "Extract Device Master Settings SCENARIO". It fills delList from scenarioList by matching ActionTypeMainId against DeviceActionScenarioData.ActionType.DeviceSetting with ActionTypeSubId of 1. Later it reads the result back from deviceActionScenarioManager.GetDeviceActionScenario() using the same filter. The enum already has a DeviceMasterSettings member, so the intent is clear: the wrong enum member was used. The effect is that DeviceSetting sub id 1 rows are treated as master settings. They are removed and replaced, and they are the rows returned, while the real master-settings rows go untouched.

I'll switch both comparisons to ActionType.DeviceMasterSettings and fix the comment that names the type. The delete filter and the read-back filter must stay in step. If only one changed, the job would replace one set of rows and return another. I won't renumber or alias the enum, because other code probably depends on DeviceSetting meaning what it does now. A test should seed scenarios of both main types, and of sub id 1 and another sub id. It should then check that only DeviceMasterSettings/1 rows are replaced and returned, and that DeviceSetting/1 rows survive unchanged.